Writing a freshly created project to a connected 201 transmitter does not go through, because nothing has been read from the device yet. Writing should work straight away for a new project, as it does for the other transmitter types, without making the user read first.

Today the write path calls transmitter.InitWriteToTransmitter once. For Wait or Done it waits on TryWaitForWriteComplete, and any other result is treated as a failure. The 201 builds its write on top of the device data that a completed read leaves in FormCalibration. In a new project no read has happened, so the init probably keeps answering Wait, and the write never gets the data it needs. I could tell users to read first, or refuse the write. But the code already knows how to read, so I'd rather start one myself. When the init returns Wait and the transmitter is a Transmitter201, I call InitReadFromTransmitter and then retry InitWriteToTransmitter under WhileWaiting until the read has finished. After that the existing Wait-or-Done check and TryWaitForWriteComplete take over.

The return value of InitReadFromTransmitter is ignored. If the read fails, I am relying on the retried write init to come back with something other than Wait or Done, so that the existing error report fires. I still need to check that WhileWaiting really ends in that case. Other transmitter types keep the single init call. The form's lower range now comes from rangeLowerNew instead of the combo, so the data written matches the validators. A test should cover a new project with a 201 connected: a read runs, then the write completes. It should also confirm that a non-201 write is unchanged and that a failed read still shows an error.